The caravan can already be sent to an inn to hand over its bread and apple juice, but that delivery counts for nothing toward winning. There is a "supply the inns" game mode whose goal is to keep inns stocked until their trust rating is full. Right now a player can supply an inn through the navigation map and still never see the victory screen. Once an inn the player has visited and supplied by caravan reaches maximum trust, the inns mode should count as won and the victory menu should appear. Without that, the mode cannot be finished.

Today the caravan supply stop works in isolation. A caravan carrying bread and apple juice, routed to an inn with the deliver-inn-supplies action, gets an UNLOAD_BREAD_AND_JUICE point and empties its cargo into the inn as the map advances. The existing check only runs under a gold-gathering win condition and looks at breadStored and the juice count. Nothing ties inn trust to the SupplyInnsCondition, so the inns mode never reports victory from caravan deliveries.

The outcome I want is that inn trust filling up is what triggers the win. Daily ticks through the timer probably raise trustRating while the inn has supplies. The wincondition check therefore belongs on the day tick or on the trust update, and not in the unload step. A single delivery should not win on its own. Sustained supply should. I'll have to look at how SupplyInnsCondition counts qualifying inns and whether it needs the island to be visited. The test marks innIsland.visited to be safe. I also need to confirm that reaching the win sets the condition's triggered flag and activates NavigationSceneControls' victoryMenu.

For the test, I'm reworking the existing caravan inn case rather than adding a separate one, because the setup is identical. The game starts in SupplyInnsCondition with one inn required. The caravan gets enough bread and juice, 8 and 4, to last several days. The test still asserts that the juice is fully unloaded. I'm dropping the exact breadStored assertion because consumption over the following days would make it noisy. Then it advances up to ten days with AdvanceByDay. Before each tick it asserts the victory menu is not yet shown, so a premature win fails the test. After the loop, trustRating must equal TRUST_RATING_MAX, the victory menu must be active, and the wincondition must be triggered.

For edge cases, trust must actually reach the maximum within those days given the supplied amounts. If it doesn't, either the amounts or the trust gain need adjusting. Victory should also fire only once, on the day trust hits max.